Three common Java constructs still come out of the converter as code that does not compile or does the wrong thing in C#. A multi-catch such as "catch (IOException | SQLException e)" is left as it is, with only a note. The format strings of String.format, printf and format keep Java specifiers like "%5.2f" and "%n", which string.Format and Console.Write do not understand. Classes implementing Comparator, Iterable or AutoCloseable keep their Java member and interface names, so they never implement IComparer, IEnumerable or IDisposable. Each of these should convert to working, idiomatic C#.

Today the body passes through InterfaceConstants, DiamondArguments, TryWithResources, MethodReferences, StaticCalls, CallForms and finally ConversionTables.ReplacePatterns, and none of those touches a catch with several types or the text inside a format literal. ConversionNotes only flags the multi-catch through its own regex. The pattern table maps String.format to string.Format, and I am adding printf/format mappings to Console.Write and Console.Error.Write, but the literal is copied unchanged. A "%d" therefore appears literally in the output, and a brace in the Java text makes string.Format throw. The interface problem is the same kind of gap. A method named compare, iterator or close stays under that name, and the Java interface name stays in the base list.

For multi-catch I could duplicate the catch block once per type, but that copies the handler body. An exception filter keeps one body and one variable: "catch (Exception e) when (e is A || e is B)". A leading final is dropped. Because the variable is now an Exception, PassConverter has to record the catch parameter's type as Exception when a bar is present, and ConversionNotes loses its multi-catch note, since the construct now converts. I am putting MultiCatch right after TryWithResources so the later passes see plain C# catch syntax.

FormatStrings has to run before ReplacePatterns renames System.out.printf, while the Java call names can still be recognised. It walks the matches of the call regex from last to first. Replacements only happen after each call's index, so the earlier matches stay valid, and I recompute the code mask after each rewrite. A call outside code is skipped. If the first argument is not a string literal, nothing can be rewritten, so I leave a JavaFormatSpecifierCannotBeConverted note. Inside the literal I first double the braces, then map each specifier. "%%" becomes "%". "%n" becomes an escaped newline. An explicit "n$" selects argument n−1 and otherwise a running counter advances. A width without the 0 flag becomes an alignment, negative when the '-' flag is present. For d, the ',' flag gives N0 and a zero-padded width gives D plus the width. For f, the result is F or N with the precision, defaulting to 6. For e, it is e or E with the precision, also defaulting to 6, and x follows the case of the conversion. s, c and b take no format, but a precision there earns the DotNetDoesNotAllowSettingFormatSpecifierMaximumStringWidth note. Any other conversion stays verbatim under the cannot-be-converted note.

For interfaces, the class header maps each base that is not a type of the conversion through ConversionTables.GetInterfaceName. I still need to check that it passes unknown names through unchanged. For a class type, a method whose name and arity match a known interface member takes the .NET name. It becomes public and loses any override. Since IEnumerable<T> also requires the non-generic member, GetEnumerator emits an explicit System.Collections.IEnumerable.GetEnumerator alongside. Call sites must agree, so CallForms asks the same question of the receiver's owner type before the record and delegate checks.

A Comparator variable, as opposed to a class implementing one, becomes a Comparison delegate through the generic type mapping, and compare/2 becomes a direct invocation. That belongs to the tables, not here.

Tests should cover these cases. "catch (final A | B e)" should produce the filter form, and e should resolve to Exception. "%5.2f" should give "{0,5:F2}", "%-8s" should give "{0,-8}", "%2$d %1$d" should give "{1} {0}", and "%05d" should give "{0:D5}". "%n" and "%%" should convert, and "{x}" in the literal should be escaped. A non-literal format and "%.3s" should each get their note. A class implementing Comparator<T> should get a public Compare and an IComparer base, and one implementing Iterable should get both GetEnumerator members.